The flags that a call well's Sync returns to say what needs repainting have too many overlapping names. Different files use Full, Partial, IsBadged, IsMatched, DevicesNeedRepaint, NeedsNavigatorsRefresh, Repaint, RepaintNavigator, AlwaysRepaint and others. Nobody can tell from a call site whether a change will update the audio label and LEDs, the navigators and page header, or both. Each flag should be named for the effect it has on the device, and every call well and mode should use the same small set. Behaviour should not change.

In this call well's Sync, every field change ORs a flag into syncResult. Changes to IsReady, BackgroundColor, Label, the Info fields and the icons add Full. Changes to the line state, the queued navigator refresh, CanTransferHold, the first and last participant flags, CanConfHold and CanToggle add Partial. The recording/privacy path calls Sync and always ORs in Partial before it passes the result to RepaintCurrentCallWell. The problem is that the names say nothing about what happens downstream. The consumer decides by other names: in RepaintCurrentCallWell, IsBadged drives TryUpdateCallWellNavigators and HandlePageHeaderAndNavigators, and IsMatched drives sending the packet to VirtualDevice.AudioLabel. The mode's sync loop tests DevicesNeedRepaint for the LED refresh and NeedsNavigatorsRefresh for the navigators. Another call well and the split-view navigator use yet another set of names (None, Repaint, RepaintNavigator, AlwaysRepaint).

Looking at what the consumers actually branch on, there are only two effects. One repaints the UI: the audio label packet and the LEDs. The other refreshes the navigators and page header. I'm collapsing the vocabulary to three values, NoRefresh, RefreshUi and RefreshNavigators. Each producer then says directly which effect it wants, and the consumers test those same names. I could keep Full and Partial as composite aliases, but that would keep the indirection I'm trying to remove. Readers would still have to look up what Full expands to. So I write out the combination at each site.

The mapping in this file keeps current behaviour. Full becomes RefreshUi | RefreshNavigators. Partial becomes RefreshUi alone, since Partial is probably the repaint-without-navigators flag. That includes the _queueNavigatorRefresh branch and the boundary and hold flags. The sum is verbose at every site, but it makes clear which changes affect the navigator layout. The forced OR in the recording/privacy path becomes RefreshUi. Its comment still says "Partial" and talks about navigators switching back from split layout. That wording needs a look once the rename lands, so it doesn't refer to a name that no longer exists.

The other files have to move together, because the enum itself is renamed. In RepaintCurrentCallWell, IsBadged becomes RefreshNavigators and IsMatched becomes RefreshUi. The mode's sync loop switches DevicesNeedRepaint to RefreshUi and NeedsNavigatorsRefresh to RefreshNavigators. The explicit repaint calls in the dialing paths now pass RefreshUi, and the badge update passes RefreshNavigators. The other call well maps None to NoRefresh, Repaint to RefreshUi and RepaintNavigator to RefreshNavigators. The split-view navigator's AlwaysRepaint becomes RefreshUi. The enum definition also changes, and any remaining references elsewhere have to be found by a full build.

There are edge cases to watch. First, HasFlag on a combined value has to keep its meaning, so RefreshUi and RefreshNavigators must be distinct single bits and NoRefresh must be zero. Otherwise HasFlag(NoRefresh) or a shared bit would fire both branches. Second, in the SelectedUser branch, the null check before comparing prevSelectedUser still has to come first; only the flag changes there. Third, in the End Conference branch, the fields reset to empty strings and Icon.None, and they still report both effects when they change.

Tests should pin down a few things. Changing only Label or Info1 on this call well yields both flags. Changing only CanTransferHold, CanToggle or the participant boundary flags yields RefreshUi and not RefreshNavigators. An unchanged well returns NoRefresh. On the consumer side, passing RefreshNavigators alone to RepaintCurrentCallWell updates the navigators and page header without sending the audio label packet. Passing RefreshUi alone does the reverse.